The level transition controller no longer compiles against the reorganised shared code. The custom attribute helpers now live in their own namespace, and the room-culling and floor-plate UI calls now take an extra argument. It should build again and keep behaving as it does now, without stale imports.

The controller imports Dungeons and SoundBridge, which it probably no longer uses. It also relies on project attributes that have moved into the Utility.Attribute namespace, so it needs that import instead. Many other scripts get the same import, and TrainerBehaviour now registers player listeners through InstanceTracker, so this is part of one sweep rather than a local fix.

Two call sites no longer match their signatures. The portal-room toggle calls PlayerLogic.Player.ActivateRoomCulling with only showMainContent, and the floor-plate branch calls FloorPlateUI.Activate with no argument. I'll pass false as the second culling argument and true to Activate. I still need to check what each new flag controls, because I'm assuming these values match the current behaviour rather than having confirmed it. A test should check two things. Entering and leaving a secret portal room should still toggle mainContent and culling correctly. The floor-plate UI should still appear when no arena is in progress, and stay hidden during an arena.